The helpers and services are cluttered with dead locals and roundabout code. In GetVersionInfo a value is stored in an oddly named temporary and then converted back to a string, and the device-info helper computes a version string it never uses. The code should be tidied so it is easier to read and maintain, without changing what any method returns.

GetVersionInfo splits PCLversion's AssemblyQualifiedName on whitespace and pulls the third element through Array.GetValue(2). That returns an object, so the result lands in an unclear local, xxx, and has to go through ToString() before the trailing comma is trimmed. Indexing the string[] directly with [2] and calling TrimEnd(',') yields the same string with no object round-trip. The third token is presumably the "Version=…," part. If there are fewer than three tokens, GetValue throws and so does the indexer, so behaviour does not change there. In the device-info method, the local version takes GetVersionInfo().Substring(8) and nothing reads it, so it can go.

The same cleanup covers other files. LexRestService's unused Substring(12) call and its unused status-code local go, and so does its now-unneeded Helpers using. Dead locals also go from GetSatz, SemantSatz, SemanticMap and the app-info view model. A test should check that GetVersionInfo still returns the token without its trailing comma, and that the info string built by the device-info method is unchanged.